In the castle boss fight, the chat pop-up turns the world chat off, but lines typed there still go to the world's room, so guild mates fighting the same boss never see them and the player never sees theirs. While that pop-up has the world chat off, the player should talk in their own guild's room: their lines reach guild members, and guild members' replies show in the pop-up's chat panel, each signed with the sender's name. This matters because coordinating a boss fight with your guild is the point of that pop-up.

Today KBChatProxy joins only the world's room when it connects, and sendMessage always sets the room to worldRoom. KBChatMediator already records ACTION_DISABLE_GLOBAL_CHAT in globalDisabled, but PostMessage ignores that flag when it sends. So the boss pop-up quiets the world chat without sending anything anywhere else. The guild room name has to come from the guild answer. I plan to build it as the world id, then SocketConstants.ALLIANCE_ROOM_FLAG, then the guild's id, which should give rooms like "1:alliance_7".

I'll add a joinGuildRoom to the proxy. It asks GuildProxy.getGuild, and only when the answer has status 1 and a guildInfo does it store guildRoom and send a join carrying the room, the player id and the alliance id. It returns early if the proxy isn't connected or the room is already joined, and the callback checks the connection again, since the socket can drop while the guild request is out. On connect I reset guildRoom to null so a reconnect joins again. sendMessage takes a toGuild flag and uses guildRoom only when that flag is set and the room exists. A player with no guild therefore keeps the world room rather than losing the line. The mediator calls joinGuildRoom when the world chat is turned off and passes globalDisabled to sendMessage. I'm keeping the join lazy, instead of joining at connect, so players who never open the pop-up make no guild request.

The test opens the castle, deals the boss, and connects a raw TCP ally to the chat port in "1:alliance_7". It opens the pop-up's guild chat and asserts that GuildService.getGuild was sent. It then checks that a posted line arrives tagged with the guild room, and that both the player's line and the ally's reply end up as labels in the chat panel.